The DLC manager tests check that a context singleton is separate per working context. Nothing yet checks the opposite case: a DLC registered as application-wide should be one instance shared by the root context and its child contexts, such as a library. That guarantee should be covered.

The existing test loads BulkServiceId with true from the root's DlcManager of a StartedContext. It asserts that a second load returns the same object, and that the library child opened with OpenChild(WorkingContextEnvironment.Library) gets a different one. That matches the registry, where the reworked registry test reads BulkService as DlcMode.SingletonContext. The application-wide mode has no matching test, so a manager that scoped every singleton to its context would still pass.

I'll add a test with the same shape. It opens a library child, loads one application-scoped service from both managers, and asserts Assert.Same. I'll use the ApplicationResourceManager's GarbageCollectionReaction id. I still need to confirm in the installed registry that it is actually registered as an application singleton, or the test proves nothing. The library is closed before the started context is disposed, as in the neighbouring test.